The offline-sync tests seed the database by splicing encoded note and highlight text straight into their INSERT statements. That only works while the encoded value contains nothing the SQL parser treats specially, and it copies a query-building habit we want to move away from across the tests. The seed data should be passed to SQLite as bound values, so that what a test stores is exactly what it means to store, whatever the encoder produces. All existing tests should keep behaving as they do now.

Today the private Exec helper in these tests takes only a SQL string. It opens a connection through DBManager.Instance.Openconn(), builds an SQLiteCommand and runs ExecuteNonQuery. Two tests build their strings by concatenating the result of StringEncryption.Encode into a quoted literal: the PDF note text ("my note") and the EPUB highlight text ("marked"). The fixtures therefore depend on the encoder's output never holding a quote or anything else that changes how the statement parses. If the encoding ever changes, these fixtures could break, or quietly store something different from what the assertions expect.

I'll keep the helper's name and shape but let it take optional name/value pairs as a params object array. Each pair becomes an SQLiteParameter on the command before it runs. I prefer this to a separate helper, or a dictionary argument, because every existing literal-only call stays exactly as it is, and the two calls that need a value read almost like before, with a placeholder such as @note or @text. Passing the value as a plain object lets SQLite bind the string as it is.

For edge cases, the loop steps by two and reads index i + 1, so an odd count of extra arguments would throw, and a non-string name fails on the cast. Both are test-author mistakes that surface at once, which is acceptable in a test helper. Calls with no extra arguments add no parameters, so those inserts run as they do today.

The shelf tests are moving the same way: their row lookup binds the user id, and each test now gets its own database file that is deleted on dispose. Other test files that splice values into SQL probably deserve a look too. No new test is needed for the helper itself. The check is that the sync tests still pass, and in particular that the encoded note and highlight are read back and sent with the right content, so the bound value round-trips unchanged.